When the backend sits behind a gateway that answers with an HTML error page (for example a 502 "Bad Gateway") instead of JSON, the game does not treat the reply as a normal failed call. Today the player may get no proper "No connection" alert, and later server calls, such as picking a random level, may never go out. A bad body should count as an ordinary failed request so the game keeps working.

The response handler logs the raw body and then passes it straight to JsonUtility.FromJson<BackendResponse>, re-parsing as LevelResponseData for type 1 or LevelListData for type 2. Only a null result is treated as a parse failure afterwards. An HTML body does not parse to null; FromJson throws an ArgumentException, which escapes the handler. Probably that leaves the request logic in a broken state, so the caller never shows its alert and later requests stall. I wrap all three FromJson calls in one try and, on ArgumentException, return null, the same outcome the following null check leads to. I could check the body's first character or the status code before parsing, but that would be guesswork about what JsonUtility accepts. Catching the exception it actually throws is narrower and puts HTML and other invalid bodies on the existing failure path. I catch only ArgumentException, so other faults still surface.

The test needs a real server that always returns status 502 with an HTML body. I bind an HttpListener to a free loopback port and pass its address through SELVALIN_SERVER. Then I open Community, dismiss the alert, and click Random. It must show the "No connection - Could not get the community levels" alert. After the Random click it must log "SelvaLin: Failed to parse server response", which proves the second call went out and failed the ordinary way.